When our tool window sits inside Visual Studio, Ctrl+Tab and Ctrl+Shift+Tab do not reach the IDE. The window switcher fails to open while focus is in our window, so users cannot cycle documents as usual. Escape already gets through; these two shortcuts should as well.

The message filter returns false for keys it wants Visual Studio to handle, citing the IVsCommandWindowController docs in its comment. For the Ctrl combos it compares msg.WParam against (int)(Keys.Control | Keys.Tab) and the same with Keys.Shift added. That comparison is wrong. A key message's WParam carries only the virtual-key code, so for Tab it equals Keys.Tab. The Keys modifier bits are a WinForms convention that never appear in WParam, so the Ctrl+Tab and Ctrl+Shift+Tab branches can never match. Escape works because it is compared as a plain key code.

The fix compares WParam with Keys.Tab and checks the modifier state separately through ModifierKeys, requiring it to be exactly Keys.Control or exactly Control|Shift. I use exact equality, not a flag test, so that plain Tab, Shift+Tab and Ctrl+Alt+Tab still stay inside our window for normal focus navigation. A test should check that Ctrl+Tab and Ctrl+Shift+Tab return false, and that plain Tab, Shift+Tab and Ctrl+Alt+Tab do not.